The heart-tap spawner has a private flag named `timer` that holds no time at all. It is just a yes/no guard that blocks further taps until `reset` clears it. The name makes the code read as if it tracks a duration, which confuses anyone working on the tap cooldown. The spawn calls also carry a redundant conversion on each instantiated heart. Please tidy this so the flag's name says what it means and the spawn calls read plainly. Behaviour must not change: one heart per tap, no spawns during the cooldown, same positions and rotations.

Right now the `timer` bool is set to false in `Start`. `OnMouseDownHeart` checks it before spawning. After picking a random point from 0 to 3, the method instantiates `HeartPrefab` at `HeartPositions[offset + point]`, using an offset of 0, 4, 8, 12 or 16 for `HorseSelection.BusNumber` values 0 to 4. It then sets the flag to true and calls `HorseSelection.OnclickLove()`. `reset` sets the flag back to false. The doc comment already describes it as a cooldown guard lifted one second later, so the name `timer` is the only thing out of step. I'll rename it to something that reads as a state, like `coolingDown`. I'm not replacing the bool with a real countdown or a coroutine. That would change how and when the cooldown ends, and this is meant as a pure readability change. The field has no access modifier, so it is private, and a private bool isn't serialized by Unity. Renaming it should not break other scripts or drop any saved inspector values.

I also want to drop the trailing `.gameObject` on each `Instantiate` result. If `HeartPrefab` is declared as a GameObject, `Instantiate` already returns a GameObject, and `.gameObject` just returns that same object. That makes the removal a no-op. I still need to check the declarations of `HeartPrefab` and `Heart` before doing it. If the prefab is typed as a Transform or another component, the call returns that type, and assigning it to `Heart` would no longer compile. The `reset` method name itself stays as it is. It is probably called by name from the hidden part of `OnMouseDownHeart` or from elsewhere, so I'll search for string references before assuming anything.

A test should confirm three things. A first tap spawns exactly one heart. A second tap before `reset` spawns nothing and doesn't call `OnclickLove` again. After `reset`, a tap spawns again. It should also confirm that each BusNumber still places the heart at the matching position and rotation in `HeartPositions`.